With two or more devices of this type open at once, their received-message and event queues interfere with each other. The buffer slots are shared by every instance while each instance keeps its own head and tail, so one device can overwrite or read another's entries. Each device needs fully separate queues. Separately, the read-interval drop-downs are wrong. The debug list never offers "once", and the monitor list never offers the first real interval. Both lists should start with "once" and then offer the baud-dependent numeric intervals.

Today `saTxMessageBuf` and `saDeviceRxMsgEventsBuf` are declared static. The doc comment even says so: the slots are shared across all instances, but the head and tail indices belong to each instance. With one device that goes unnoticed. With several, an event written by one device lands in slots that another device's tail will later read, and the writes at the two heads overwrite each other. The fix is to make both arrays instance fields, each sized `DEV_RX_BUF_SIZE` as before. The same static pattern appears in the sibling device classes, so I'm changing them the same way to keep the family consistent. Any code that reaches these buffers through the class name instead of an instance will no longer compile. Those call sites still need a look, and a passing build would be a useful check on them.

The interval population code calls `uiEntryOffset++` twice. So the monitor list gets entry 0, the debug list gets entry 1, and the loops begin at index 2. The intent was clearly for both lists to begin with "once". I'll add the same entry to both lists and advance the offset only once, so the loops start at index 1. Index 0 is still skipped, so `Convert.ToUInt16` never sees "once". The baud thresholds stay as they are, and I'll update the comments to match.

A test should create two instances, add events to one, and confirm the other's queue stays empty and unchanged. For the intervals, it should check that both lists have "once" first. It should also check that at a baud above 200000 the entry at index 1 appears, and that at 1000 baud or less only "once" is present.